The Snake mini-game's end-of-game panel has almost no test coverage, and at least one flow in it is broken: after paying coins to revive, the confirm dialog stays on screen instead of closing. Please cover what a player does after dying: reviving with coins (and the rising price), reviving once by video, the coin button being off when coins run short, restarting, and going home to the hall. Also pin down how the first rows are laid out and that a block which ended a game behaves normally when the pool hands it out again.

Today the Snake tests enter the game with a bare scene command and only check play itself and the saved best score. Nothing goes through the hall button, and nothing touches the play-again panel beyond the score. In Snake_ButtonRelive, after SubCoin succeeds, both coin branches call tipUI.gameObject.SetActive(true) right before Relive(). So the confirm dialog reappears over a running game. The fix is to switch it off there, and a test has to catch the dialog still being present.

I start the game the way a player does: set GameId to the Snake id, boot to the hall, click ButtonSnake, and assert that the active scene is "Snake". ReliveData holds static state (reliveTime, isRelive, isGameSnakeRelive) that would leak between tests, so the test class resets it in its constructor to reliveTime 1 with both flags false. For dying I use a small helper: tap to start, optionally drop food of a given size ahead, place a large block, then run frames until IsGameOver. This gives a known score without timing games.

The coin revive test checks the prices and the flow. The button reads "花费20金币用于复活" with 100 coins shown, and the dialog asks "是否花费20(100)金币进行复活". After confirming, both TipUI and UIPlayAgain must be gone, coins drop to 80, the game is live with score 7 and 4 segments, and the player has moved up. A second death should quote 40 coins, since the price scales with reliveTime, and show 11 on the panel. The video revive test checks that message key 5 reaches the activity, that no coins are spent and the score holds, and that the free button is not interactable on the next death. With 19 coins the coin button is off and shows "19".

Restart should clear the panel and return score 0 with 4 segments, with the player near the start height. Home should land in the Hall scene with no engine errors. There is one edge case on death. The snake controller clears _isInCollider, the last input and _xMove when the game ends, but not _blockCollidering. A block that ended a game and is later reused by the pool is probably still held as the current collision, so meeting it again goes wrong. Clearing _blockCollidering next to the other resets is the fix. The test returns the block to the pool, restarts, puts it back in the path, and expects it worn to 12 with one segment left.

I also want row generation pinned, because it drives difficulty. With a fixed seed over ten restarts, rows below 4 hold only food. Row 4 is a full line of blocks, 50 in all, each worth 1 or 2. Blocks stay within 1 to 50 and food within 1 to 5. Walls never sit in column 0, and beyond row 4 no block lies directly above another. Food gets 20 of the 100 row weight and rolls first, so I allow a loose band of 65 to 115 food cells across the other rows rather than an exact count.

The host scene builder needs tidying for this. The snake-specific text and button helpers and the local reflection setter give way to the shared Label, UI and SetField helpers. The builder keeps the BlockContainer transform so the revive panel, its buttons and TipUI can be built under the canvas with the names these tests look up.